The store test checks the rarity labels and the equip buttons, but it never checks which item the carousel is showing. A wrong name under the rarity label would still pass. The test should also confirm that each page of the carousel shows the expected item name.

Right now the store test opens the Store panel and checks the text "普通" and "已装备". It then presses HorizontalScrollSnap.NextItem and checks "稀有" and "装备", and after that it clicks Btn_Equip and checks the saved character or torch. It switches to the torch tab with UI_Store.SwitchStoreState 1 in the same way. None of these checks ties the page to the item's name. So the test proves the equip effect but not that the store showed the right item. If the carousel and the label text got out of step, the test would not notice.

I will add a check on the screen dump at each point. The default page should show "text: Lantern Kid". The next character page should show "text: Bat", just before equipping character_bat. The torch page should show "text: Moonlight", just before equipping torch_blue. Matching on the "text: " prefix keeps each check on a rendered label and not on some object name. These names are probably literal data strings, not localized ones, so I can write them directly. Other tests read localized text through LocManager. I still need to confirm that these exact names appear in the item data.